Scripted clicks in the test host never register as player activity, so play-time tracking cannot be tested end to end. A click should behave like a real press of the left mouse button. Then a test can show that active minutes are saved as play time and that an idle minute is credited, up to the cap, once activity resumes.

Right now the host's "click" command only finds the target and sends a pointer-click event through ExecuteEvents. No mouse button is ever pressed. Play-time accounting probably watches raw input such as the mouse, so scripted clicks probably look like an idle player. To fix this, the click command should press the left button on Mouse.current, dispatch the click as before, and release the button after a frame by hooking EngineLoop.LateUpdate once and unhooking itself. I am not changing Click itself, because other callers may rely on it sending only the UI event.

The test boots on a fresh temporary prefs path and takes AccountProvider. It clicks and runs 58 seconds, then expects TotalPlaytimeInSeconds to be 60. After an idle 60 seconds, the total should still be 60. It then clicks again and runs 61 seconds, boots a second time from the same prefs, and expects 121. That second boot checks that the total was saved and loaded, not just kept in memory. It also pins how the idle minute is covered up to the cap.